In the BallDecal class, the static helpers `CycleSelectedDecal` and `ClearAllDecals` loop over every ball in the scene with a placeholder loop variable named `foo`. That name says nothing about what it holds and makes both methods harder to read and maintain. The loops should use a descriptive name, and behaviour must not change at all.

Both static methods call `FindObjectsOfType(typeof (BallDecal))`, cast the result to `BallDecal[]`, and iterate it with a variable called `foo`. In `CycleSelectedDecal`, each instance either gets `ChangeDecal(targetIndex)` or, when the random flag was set, has `decalIsRandom` cleared and is sent to `FirstDecal` or `LastDecal` depending on `next`. `ClearAllDecals` calls `FirstDecal` on each one. The logic is fine. Only the name hides that each element is a ball's decal component. I'm renaming it to `ball` in both loops so the two helpers read the same way.

This is a purely local rename. The variable is scoped to each foreach, so nothing outside these loops can refer to it and no other file needs touching. I'm deliberately leaving the rest alone, including the `as BallDecal[]` cast and the repeated reset of `decalIsRandom` on every iteration. Changing those would alter the code beyond a readability fix. Because behaviour is identical, existing checks on cycling and clearing should pass unchanged, and no new test is needed.